When a process model's stop interlocks are checked before a run, every failure is reported with the same refusal. A default interlock on the model, or one on a unit, whose tag or variable is not boolean is refused as "interlock source invalid", which is the same message as a source that does not exist. Operators cannot tell a missing source from a wrongly typed one, so they cannot fix the configuration. Each case should carry its own refusal reason, for both the model default and per-unit interlocks. This file should also build again against the updated run preparation and lookup code.

Today the stop interlock check loads the devices and variables, builds maps of tags and variables by id, and calls ValidateStopInterlock once for the model's DefaultStopInterlockSource and once for each unit source. It passes three refusal reasons: invalid source, tag not boolean, variable not boolean. All three slots get the same value, either ModelDefaultInterlockSourceInvalid or UnitInterlockSourceInvalid. So whatever branch fails inside the validator, the caller sees one generic reason. That is the bug. The fix is to pass ModelDefaultInterlockTagNotBoolean and ModelDefaultInterlockVariableNotBoolean for the model, and UnitInterlockTagNotBoolean and UnitInterlockVariableNotBoolean for units. I need to confirm that those enum members exist and that user-facing text is mapped for them.

The maps currently live in a StopInterlockContext that is created with default and passed by ref. I'm dropping that. This is an async method that awaits repository calls between filling the context's fields, and the context only carries two read-only dictionaries. Plain locals handed to the validator as arguments are simpler and make the data flow obvious. The validator's signature has to change to take tagsById and variablesById in place of the ref context. I need to check whether any other caller still uses the struct, and remove the struct if nothing does.

Two compile fixes come along with this. Run preparations now expose Completion as something whose awaitable is reached through .Task, probably a TaskCompletionSource. So both the suspension drain, which awaits preparations together with the stop tasks, and the per-process pending lookup under stateLock have to select Completion.Task. Behaviour stays the same: the code waits on the same completion. FindUnitsByTagKeys(null) has probably become ambiguous between overloads. Casting to IReadOnlySet<Guid>? keeps the meaning of "whatever runs are still active after the earlier passes".

Edge cases: a unit with no interlock source should still be skipped as it is today. A model default that is missing entirely should keep whatever path ValidateStopInterlock already takes for it. Tests should pin down four things. A boolean-incompatible tag on the model default yields ModelDefaultInterlockTagNotBoolean. A non-boolean variable on a unit yields UnitInterlockVariableNotBoolean. An unknown id still yields the SourceInvalid reason for each scope. A valid configuration produces no refusal. A shutdown or suspension test should also confirm that a preparation finishing mid-suspension is still drained before the runtime ends are read.